The wash-powder script and the washer script each declare a private string field called `name`. Because these classes are probably Unity components, that field hides the inherited object name, which likely triggers compiler warnings and makes the code misleading to read. The field should get a name that says what it actually holds, so the warnings go away and gameplay stays exactly the same.

In WashPowder, `Start` stores the default animation clip's name in a field called `name`. TouchDown, TouchUp and the move handler then pass that field to `spriteAnimation.SetFrame` as frame 2 or frame 1. In Washer, `name` holds the name of the transform hit by the raycast, and that value is compared against "PowerButton" and "Washer". Both classes probably inherit `name` from UnityEngine.Object, since WashPowder most likely reaches MonoBehaviour through TouchBase. That means the private field shadows the object's own name. The compiler warns about the hiding, and a reader could think the code renames the GameObject when it does not.

I could silence the warning with the `new` modifier, but that would keep the confusing shadowing. I would rather rename each field after its meaning: `clipName` in WashPowder and `hitName` in Washer, updating every read and write in each class. I still need to check that no code in either class meant to read the real object name through `name`, because renaming the field would change that meaning. A test should confirm that the powder sprite still switches between frames 1 and 2 on touch, that the power button and the clothes pickup still respond, and that the hiding warnings are gone.